When a herb is added to the herb sale list, the production-area box shows the area of whichever row was selected before, not the herb just added, and it lands in the factory box instead of the area box. Separately, pricing a fraction-sold item whose fraction base is blank fails. Both should just work.

When a row is added to dgvSellChsList, the area text is read from SelectedRows[0]. The selection only moves to the new row at the end of the method, so this reads the previous row. If nothing is selected yet, SelectedRows[0] probably throws. The value is also written to txtProductionFactory, when the box for this column is txtProductionArea. I will read the row just filled, Rows[j], and write to txtProductionArea. I considered moving the selection earlier in the method, but that would affect everything that reacts to selection changes. Reading row j is local and does exactly what the comment claims. The western-medicine list has the same SelectedRows[0] pattern for factory and licence, and it needs the same treatment with Rows[i].

In the fraction computation, FractionBase is checked only for null. A cell holding an empty value passes that check, and float.Parse("") then throws. I will also skip parsing when the string is empty, so FractionBase stays 0. The sell-list copy of this block gets the same guard.

Tests should cover two cases. First, with an earlier row selected, adding a herb shows its own area in txtProductionArea. Second, a fraction item with a blank base computes without an exception.